From an account's detail screen (for example a checking account), there is no way to start paying a bill. Users should get a bill pay button there while bill pay is turned on. It should open their payees, where they can pay a payee or add a check payee by hand.

The account view model already exposes commands for moving money, adding funds, making a payment sheet, settings, card management and statements, but none for bill pay. The bill pay entry point belongs in the move-money helper, since that helper already knows the flow mode and can decide whether the user holds an account to pay from before showing payees. So I'll add a PayBill task to the helper's interface. The view model then gets a GoToBillPay command that simply awaits _moveMoneyHelper.PayBill(), rather than duplicating the account check and the navigation here. The button's visibility is tied to BillPayServiceEnable in the page, probably in the page's XAML, which still needs a look.

The payees list also needs a per-row pay button and an add-payee button. I'll wire those through the recipients template and the recipients view model. Tests should drive the account's bill pay button to the payees list, then pay a payee through the review to the confirmation showing the amount. They should also add a check payee and see it listed on return.